The application finds its own folder, and with it the Image folder and the config files, by stripping "file:\" from the assembly's CodeBase text. This breaks when the application runs from a network share or from a folder whose name needs URI escaping, so icons and settings are not found. The folder should resolve correctly wherever the application runs.

Right now appnpath and WRK_FLDR take CodeBase, which is a file URI, run it through Path.GetDirectoryName, and then delete the "file:\" prefix. That only works for a plain local drive path. A UNC location probably ends up without its leading backslashes, and escaped characters such as %20 are never decoded, so the resulting folder does not exist. Instead of adding more string surgery, I'll parse CodeBase with new Uri(...).LocalPath, which handles the scheme, UNC hosts and unescaping, and then take the directory of that. The same pattern appears in ConfigSettings, ServiceProvider, MigrateManager's Classification.xml lookup and the icon helper, so all of them change together.

The import of PelteMex.TFS.Management.Utility is written as a namespace import. Utility appears to be a class with nested types such as TFSCredential, so that line probably does not compile. A using static directive is what brings its members into scope. A test should check that the computed folder matches the real assembly directory for a local path that contains spaces and for a UNC path.